This table class no longer builds against the current ZallaFen library. Several enum members it refers to have been renamed there: the exception-handling modes, the supported-database values, the "record not found" message code, and the value-check type codes. Until the references are updated, the project cannot compile. I want the class moved onto the library's current names while keeping its behaviour the same: lookups still pick the first matching row in the right SQL dialect, a missing record is still reported with the searched value, and handler failures are still rethrown.

Right now every catch block in this class calls `_clsExHandler.HandleException(e, enuExHandling.ThrowExOnly)`, and the id check calls `CheckValue(..., enuExHandling.ThrowEx)`. The document-text lookup switches on `mDatabaseType`. `MSSql`, `MySqlNative` and `SQLite` share the `SELECT TOP 1` branch, and `MySql` and `Npgsql` share the `LIMIT 1` branch. When nothing is found, both the text lookup and the id lookup raise `enuMsgNoPs.RecordNotFoundValue`. The id is validated with `enuPeldaTix.DocType` before it goes into the `COUNT(*)` query. None of these names match the library as it stands now, and neighbouring table classes are moving to the same new vocabulary. So the fix here is to follow that vocabulary, not to invent a local mapping.

For the handling mode, `ThrowException` is the obvious replacement. The other classes map both `ThrowEx` and `Rethrow` onto it. The comments in this file say that if the handler does not rethrow, null or false comes back. That contract doesn't change: the catch blocks still fall through to `return dtX` or to the false result. I will not use `IgnoreException` or `ShowErrorMessage` here. This class's callers expect the exception to propagate, and a popup from a data layer would be wrong.

The database cases need the most care because they decide SQL syntax. The `TOP 1` branch becomes `MicrosoftSqlServer`, `SqlServerExpress` and `SqlAzure`, all of which speak T-SQL. The `LIMIT 1` branch keeps `MySql` and takes `MariaDB` in place of `Npgsql`. That matches how the sibling classes group `MySql` with `MariaDB`. This isn't a pure rename, because SQLite and PostgreSQL no longer have a case here. I should check what the switch's other branches do for a database type with no case, and whether anything still configures those engines. Keeping old names as aliases is not an option if the library has dropped them, so the switch has to use the values the library actually exposes.

For the not-found path, `RecordNotFound` replaces `RecordNotFoundValue`. Both call sites keep passing the same arguments: `DocText` in one, `idDocType` and `Tablename` in the other. I should confirm the new message still has placeholders for those, so the text still names the missing value. For the id check, `DocType` goes away and `TypeInt32` takes its place, which is what the other classes use for integer ids. The nearby comment still says "checked as a document type", so it probably needs rewording to say integer, to match what `CheckValue` now does. A non-integer id still throws into the catch, so onEx still decides the outcome.

Beyond this class, the remaining table classes need the same treatment. Any of them that still say `ReturnEx` in comments or code should be looked at, because the comments there still mention the old mode. Any code that persists or parses database-type names, such as a connection configuration, would need a look too if it stores the enum's string form.

Tests should cover four things. First, with `mDatabaseType` set to `MicrosoftSqlServer`, the text lookup produces `SELECT TOP 1 * FROM ... WHERE DocText='...'`, and with `MariaDB` it produces the `LIMIT 1` form. Second, a text that doesn't exist raises `RecordNotFound` carrying the searched text, and the method returns false when the handler does not rethrow. Third, a non-integer id fails the check and yields false. Fourth, an exception inside any of the wrapped operations still reaches the caller under `ThrowException`.